The user management form and the payment entry form each carry their own private copy of the same helper. It places a field label and, 20 px below it, its input control. The two copies are identical, so any layout tweak has to be made twice and can drift out of sync. The field-with-label layout should live in one shared place that every form uses.

Today UtilisateursForm has a private Champ(libelle, box, x, y, largeur). It builds a label through Ui.FieldLabel and puts it at (x, y). It then sets the control's bounds to (x, y + 20, largeur, 26) and adds both to the form's own Controls. EncaissementForm holds a copy that is the same line for line. The only thing tying each copy to its form is the implicit Controls of `this`. I move the helper into the static Ui class, which already hosts FieldLabel and Input, and add an explicit Control parent argument so it can target any container. Each call site becomes Ui.Champ(this, …) with the same coordinates and widths. Both private copies go away. I prefer this to a shared base Form class: the forms don't need a common ancestor, and taking a parent Control also lets the helper fill panels or group boxes later.

Behaviour has to stay exactly the same. The label is added before the box, the 20 px offset and 26 px height are unchanged, and the order of Controls.Add calls is preserved, so z-order and probably tab order don't move. Other forms may have their own Champ copies; that still needs a look. A test should check that after Ui.Champ the parent holds the label at (x, y) and the box at (x, y + 20) with width largeur and height 26.